Loading the slot machine's start game info should behave well when a load is cancelled or replaced by a newer one. A stale load should end quietly and not touch the model's state. A real failure should be logged, should end the current load, and should reach the caller's error handler. While this flow is being reworked, the call sites in the start game model that pass "no value" for optional arguments (the logger's optional number and the sort comparer) should read plainly as null. Nothing about logging or bet ordering may change.

The main work is in the load flow. Its steps probably become separate callbacks, each of which checks whether its cancellation token source is still the model's current one before it goes on. In the model itself, two call sites pass "no value" in a wordy way. The logger is fetched with `default(global::haxe.lang.Null<int>)` as its second argument. The bets are sorted through `CsLambda.orderBy` with `default(global::System.Collections.Generic.IComparer<object>)` as the comparer. Both mean "none", and I want them written as a plain `null`.

For the comparer, `null` is exactly what `default` gives for an interface type. `orderBy` therefore gets the same argument, and `sortedBets` keeps the ordering that the comment above it relies on: the initial bet selector's index refers to positions in that sorted order. The logger argument needs more care. `haxe.lang.Null<int>` is probably a struct wrapper, so I still need to confirm that a bare `null` converts to it and gives the same empty value as `default`. If it does not, `getLogger` could see a different value or the code would not compile. If the conversion is not clean, I keep `default(...)` there and change only the comparer. I am not rewriting the `default(global::haxe.lang.Null<int>)` arguments in the new load callbacks' log calls, so the spelling will stay mixed across the project for now.

Neither edit should change behaviour, so existing tests are the real guard. One test should check that the start info's bet list and initial bet index still come out in the same sorted order. Other tests should cover the load flow: a replaced load logs "Cancelled" and does not emit `startGameInfoChanged`, a failure calls the error handler once, and a successful load emits once.